The friend list entry, like other UI code, reaches game logic through extension-method calls on data values such as team ids and friend results, which requires importing the `Baseball.Logic` namespace. Those helpers should instead be called as ordinary static methods on their logic classes, so the UI no longer depends on extension imports. Behaviour must stay identical: which entries show actions, the pip, the local-player sections, and the action-based sort order.

Right now the accepted friend entry calls `friend.teamId.IsUserTeam()` in three places (actions, basic team data, record) and `friend.HasPendingGameActionForFriend()` in two (the pip and `CompareByActions`). These resolve as extension methods, so the file has to pull in `Baseball.Logic`. The rest of the UI is being moved off this style too, with calls like `ApplicationLogic.IsUserTeam(...)`, `MathHelper.GetStringForCurrency(...)` and `MediaProvider.GetExpandedMediaUrl(...)` replacing extension calls. So I'm converting this file to match.

My plan is to call `FriendLogic.IsUserTeam(friend.teamId)` and `FriendLogic.HasPendingGameActionForFriend(friend)` and drop the `Baseball.Logic` using. I'll follow the pattern the other files use instead of keeping a thin extension wrapper, since the point is to remove the dependency and not move it somewhere else. Another file calls `ApplicationLogic.IsUserTeam`, so I still need to check which class actually exposes `IsUserTeam` for a team id. I also need to check that `FriendLogic` is reachable without a namespace import and that its signatures accept a team id and a `FriendResult`.

Nothing about the logic should move. Every guard stays the same: the early return for the user's own team, the `||` with `hasUnreadMessages`, and the 1/0/-1 return from `CompareByActions`. A test should fix the behaviour in place. For the local user's entry, the actions section should be hidden and the local-player sections shown. For a friend with a pending action or unread messages, the pip should be on and the entry should sort ahead of one with only a friendly game, which in turn sorts ahead of one with neither.